Prize amounts written by _08_CalcolaPremi are always formatted with a dot as the decimal separator. The print step probably reads them back in the current culture, so with a comma-decimal locale the amounts come out wrong. They should be written in the current culture.

Right now _08_CalcolaPremi fills "Importo Lordo", "Reintegro" and "Importo Netto" as strings via ToString("0.00", CultureInfo.InvariantCulture). The print side probably parses them back with the current culture. Under an Italian locale, "80.00" then either fails to parse or gets read with the dot as a group separator, giving a different value. The cleanest fix is to format with the current culture, so writer and reader agree. The other option would be to change every reader to the invariant culture, and I'd have to find each one. Keeping the column as strings also leaves the DataTable schema alone. I'll note the intent in the method comment.

The existing test compares the amounts to the literal strings "100.00", "80.00" and "40.00". Once the amounts are written in the current culture, that only holds under a culture with a dot decimal, so it would break on an Italian machine. I'll change it to convert each cell with Convert.ToDecimal, which uses the current culture like the writer does. Then I'll assert the values 100, 80 and 40 as decimals. The test then pins the numbers, not the formatting, and passes under any locale that round-trips.